The query builders under EVMETOR.ESHOP5.Application.Common turn request parameter dictionaries into strings and integers, for example the scale-info lookup in GetScaleInfoByBaseWhere. They probably no longer build, or would bind to the wrong type, because the name Convert inside this namespace seems to resolve to something other than the framework's conversion class. They need to compile again and keep their current behaviour: a missing key or a null value becomes an empty string, so that filter is skipped.

GetScaleInfoByBaseWhere reads seven values from dicQueryParams: itemNo, try_flag (stored as measureType), itemNoType, measureFlag, Subclass, searchVal and ItemCls. Each one uses a ContainsKey check and falls back to "" when the key is absent, then passes the result through Convert.ToString. The call is unqualified, so C# looks up Convert through the enclosing namespaces before it reaches the System using directive. If a type or namespace called Convert now exists somewhere in that chain, which is probably under EVMETOR.ESHOP5 or its Application namespace, that name shadows System.Convert. The lines then either fail to compile or call something unintended. I still need to check exactly which declaration causes the clash.

I could add a using alias, or rename the thing that now collides. A file-level alias is easy to overlook and has to be added to every affected file anyway, and renaming the other symbol reaches into code I am not touching here. Writing System.Convert in full at each call site is explicit, removes any ambiguity, and leaves behaviour exactly as it is. Convert.ToString(null) still returns an empty string, and the ternary still yields "" for missing keys. The sibling builders in the same namespace, including GetItemsByBaseWhere, the item lookup that builds an anonymous where object, and the topNum parsers that use Convert.ToInt32, need the same treatment. Otherwise the build stays broken. Any other unqualified Convert under Application.Common still needs a search.

This is a pure name-resolution fix, so the main check is that the project compiles. A test worth pinning down: with no keys present, GetScaleInfoByBaseWhere returns only the rows where status == "0". A null value for a key must behave the same as a missing key. On the other builders, topNum must still default to 20 when absent and parse when present.